Two fixes are needed in the V-Ray AEC scene wrapper. Looking up plugins by a single category returns null instead of an empty sequence when the native call succeeds but hands back no buffer, unlike the other lookups, so callers crash or must special-case it. Building an Enscape material leaks its pinned texture-path handles if the native create call throws. Both should behave consistently and never leak.

The single-category lookup calls VRayAEC_Scene_PluginsByCategories with an Allocator<int> and, on success, returns alloc.Data straight away. When native reports success but allocates nothing, Data is null, so the caller gets null instead of the empty result the other lookups give. The comment even documents this as a known inconsistency. I'll make the success branch also require alloc.Data to be non-null. Execution then falls through to whatever the method returns after the using block, which I expect is the same empty-sequence fallback the other lookups use, but I still need to check that. A test should cover a successful call with no buffer and expect an empty, non-null result.

In the Enscape material builder, the texture path GCHandles are pinned and then freed only after CreateEnscapeMaterial returns. If that call or building ApiMaterialParams throws, the handles stay pinned for good. I'll declare ret ahead of time and wrap the create call in try/finally so the Free loop always runs. The existing comment stays accurate: the native call is still the last use of the pointers. The handle allocation before the try could still throw partway through, but that is out of scope here.